The test harness cannot type text, so a script cannot enter a new save name. Tests rely on a save made ahead of time and can only write over it. The harness also points the camera at the whole-box view itself, a job the level does in the real scene. Scripts should be able to type text, and the level should give the camera its starting view.

Right now the harness adds the CameraController, sets its FocusObject and disables it. BuildCamera runs later, after the LevelManager exists. It enables the controller and calls SetTargetCamera with the rig's camera, with a comment saying this is what the level gives it. So the level's own start-up path is never exercised. I'll have LevelManager.Awake call a shared ViewWholeBox when CameraController.Instance is set, reusing the code from the unfocus path. The null check keeps scenes without a controller working. Awake runs inside AddComponent, so the controller has to exist and be configured first. That means BuildCamera moves up before the LevelManager is created, the controller no longer starts disabled, and BuildCamera stops setting the target itself. I still need to confirm that CameraController sets Instance in its own Awake.

For text, I'll add a "type" script command that passes the next word to Input.Type and then steps one frame, like the other commands. Because only w[1] is passed, a name with spaces can't be typed. Once typing works, the pre-made "faces" save setup goes away. Tests should check two things: the camera starts targeted on the rig's camera with no help from the harness, and typing a name through the debug menu creates a new save.